The options page's volume and template drop-downs pick up duplicates of the saved entry whenever the settings are reloaded, which happens when Value is set, on first show and on cancel. Each list should show the saved entry once and still load the full list lazily afterwards.

Right now the method that pushes settings into the controls adds settings.Volume to uxVolumes and settings.Template to uxTemplates without clearing either list first. This method runs repeatedly: when Value is set, when the page is first shown, and on cancel. So every pass appends another copy of the saved entry. The existing comment about the templates even says so. There is a second problem. If the full list was already delay-loaded before a cancel, the combo still thinks its data is loaded. That would keep it from reloading after we reset it to the single placeholder entry.

I'll clear Items before adding the saved entry, select index 0, and set IsDataLoaded back to false on both combos. That way each pass starts from a clean placeholder and the next dropdown triggers a real load. Deduplicating on add would be the other option, but it would leave a stale full list in place after cancel, so a full reset is better. I'll also rewrite the template comment. A test should call the load path several times and check that each combo holds exactly one item, with IsDataLoaded false.